In the table-version repository, the methods that open a SQLite connection refer to the connection string field as `this.connectionString`. That qualifier is redundant and doesn't match the style we want across the repository code. The field should be referenced without it, and behaviour must not change.

The lookup method that returns a `TableVersion` (or null when no row matches), plus `Update` and `Insert`, each build a `SQLiteConnection` from `this.connectionString` inside a using block and then open it. Nothing here probably declares a local or parameter named `connectionString`, so `this.` adds nothing to name resolution. It is noise and doesn't match the unqualified style the project wants. I will drop the qualifier in all three places, which is the smallest edit that keeps the code consistent. The connection lifetime, `conn.Open()`, command creation and the null-on-miss behaviour of the lookup all stay as they are.

The one edge case is shadowing: if any of these methods took a parameter or local called `connectionString`, the unqualified name would bind to it. I still need to check the signatures and bodies for that. Other repository classes probably get the same cleanup, so I'll make those consistent too. No behaviour changes, so a new test isn't needed. The existing repository tests should still pass: a lookup of a missing id returns null, and `Insert`/`Update` return affected row counts.